The QS converter gets holiday dates wrong. New Year's Day comes out as 2 January, the same as the New Year's Day holiday entry. In any year that is not in the Easter table, Good Friday and Easter Monday stay on fixed April placeholder dates, so exception lines for those days are wrong. Separately, building the QE exception lines swallows every error, including a holiday key missing from the supplied dictionary, and returns a partial list without any signal. New Year's Day should be 1 January. Easter holidays should be right for any year. Failures while building exception lines should reach the caller instead of yielding quietly truncated output.

The QSConverter constructor builds _bankHolydays for the current year as dd/MM/yy strings. It sets "NewYearsDay" to 2 January, which is plainly a typo because "NewYearsDayHoliday" uses that same date. GoodFriday and EasterMonday start as placeholders. When _easterkHolydaysPerYear has no entry for the current year, the constructor returns early and those placeholders stay in use. That early return also skips anything else after it in the constructor, which I need to check. In SetQELines, a try/catch with an empty catch ends collection on any exception and returns whatever lines were added before it.

For the missing-year case, I don't want to keep adding rows to the table every year. Instead I'll fill in the missing year by computing Good Friday as DateTimeHelper.EasterSunday(year) minus two days. I'll store it in _easterkHolydaysPerYear under "GoodFriday" and let the existing code run on. That code already sets GoodFriday from the table and derives Easter Monday as Good Friday plus three days. This keeps a single code path and makes the rest of the constructor run in every year. I still need to confirm that EasterSunday exists on DateTimeHelper and returns the Gregorian Easter Sunday. The dictionary is probably shared, static or per instance, so writing the current year into it is harmless: a repeated construction in the same year just finds the key present.

For SetQELines, the least invasive fix is to rethrow from the existing catch with a bare throw, which keeps the original stack trace. I also need to update the comment so it no longer describes the silent swallowing. Callers that relied on getting partial results will now see the exception, and those callers probably need a review to decide how they should handle it.

Tests should check several things. NewYearsDay should format as 01/01/yy. For a year not in the table, Good Friday should be Easter Sunday minus two days and Easter Monday Easter Sunday plus one day. Years that are in the table should still use the table values. SetQELines should propagate an exception when a needed holiday key is missing, not return a partial list. The constructor reads DateTime.Now, so any test for the missing-year path probably needs the current year to be absent from the table, or it needs to check the computed dates directly.